In the ZIM activation form, the two routines that read and write the company connection entry hold the configuration fields in local variables named TipoConexion, URLConexion, DBConexion, USERRSA and AaMmDD. Those names do not say what the fields hold. The worst case is AaMmDD, which looks like a date but actually carries the "1"/"0" flag that turns ZIM on or off. Readers misread the code, and the comments have to explain it. The locals should have descriptive names. Behaviour must stay exactly the same, with no change to the configuration that gets read or written.

Two routines in this form call draroVel.Clases.ZArchivoConfiguracion.mostrarConexion with ZeusZIM.ZIM.strEmpresaConexion. The first sets the flag and writes the entry back. It takes server, database, user and password, then five more out values that it stores in locals named TipoConexion, URLConexion, DBConexion, USERRSA and AaMmDD. It replaces AaMmDD with "1" or "0" depending on bitActivar, then passes everything to actualizarConexion, with the application taken from strAplicacionConexion. The second routine reads the same values and checks zChkActivarZim only when AaMmDD equals "1". The code's own comments already admit that AaMmDD is really the on/off flag. The other four names are probably just as misleading: going by position, they hold the security server, security database, security user and security password.

I want names that say what each slot holds: servidorSeguridad, baseDatosSeguridad, usuarioSeguridad, contrasenaSeguridad and activarZim. I could add comments next to the old names instead, but the comment on the flag already shows that this does not stop the confusion. Renaming the parameters of mostrarConexion and actualizarConexion themselves would mean touching another file, and this task is limited to this form. The out arguments bind by position, so the local names have no effect on what gets read. The order is the part that matters. I have to keep the five extra locals in the same order in both calls, and in actualizarConexion they still follow strAplicacionConexion. I will also update the comment that names the flag so it matches the new name.

Nothing about the values changes. A null flag still makes Equals throw, and, as the existing comment says, the Load handler catches that and shows the message. I am not changing that behaviour here. Both routines declare their own locals, so I have to apply the rename in both places consistently. It is still worth checking whether any other file reads these fields by the old meaning, but no other code file needs editing for this rename.

A test should pin down the round trip. Writing with bitActivar true and then reading should leave the box checked, and writing with false should leave it unchecked. The four security values should come back byte-for-byte unchanged after a write, which proves the argument order was kept.